The play-ground minutes form works, but several local variable names don't match what they hold. The query and table that fill the play-area lookup have names that don't mention play areas. The insert statement for a play-ground minute has a name whose meaning is unclear. The flag in the delete handler is named as if it tracked an insert. Anyone reading or changing this form is misled. The names should describe what each variable holds. Nothing the form does at runtime should change: the same lookup data, the same inserts and the same deletes.

When the form is shown, frmOyunAlanSureleri_Shown selects Id and PlayGroundName from dbo.PlayGroundNameTable and binds the result to grdOyunAlani. The lookup's ValueMember is Id, so EditValue is later sent as PlayGroundId. The save path inserts Minute and PlayGroundId into dbo.PlayGroundMinutes with Dapper's Execute. The delete path runs a DELETE by Id through ExecuteScalar<int> and stores whether the result equals 0 in a bool. None of this is wrong as such. The trouble is the names. oyunAydinlikData and oyunAydinlikTable don't say "play area", though that is all they hold. The meaning of klinepousDataInsertQuery is unclear. fulInsert sits in the delete handler and reads as if it were about inserting.

I'll keep this a rename only and leave every query string, parameter and control binding exactly as it is. For the lookup I'll use oyunAlani-based names, which match the grdOyunAlani control and the comment about filling the play-area lookup. The insert constant becomes simply insertQuery, because the method does nothing else. The delete flag gets a neutral result name, bResult. I'm not reworking the delete logic or the ExecuteScalar call here. Mixing behaviour changes into a naming cleanup would make it harder to review, and any such change deserves its own look.

All of these are locals or local constants, so nothing outside their methods can refer to them. I still have to check each method body for every use. In the delete handler the bool is probably read after the using block, for a message or a grid refresh, and those reads must move to the new name too, or the build breaks. There is no new behaviour to test. What matters is that the project compiles and that a quick pass through the form still works the same way: the play-area lookup fills, saving a minute inserts a row with the chosen area's Id, and deleting a row still follows the same outcome path as before.